When a connection profile is imported, its authentication method is set to the wrong value. Caldanex One profiles are labelled Kiosk and all other profiles are labelled Traffic. They should be labelled as Caldanex One sign-in and as manual entry, so each profile records how it was actually set up. Utility code also needs a simple way to read framework message texts by key.

Where the utility code builds and saves a profile, it sets AuthenticationMethod to AuthenticationMethods.Kiosk when IsCaldanexOne is true and to AuthenticationMethods.Traffic otherwise. Neither value describes these profiles. The scanner view already sets AuthenticationMethods.QRCode, and its WebShare mapping now uses VoyagerPlus and Voyager, so the names are being brought in line with what each profile really is. I will map Caldanex One profiles to CaldanexOne and all others to Manual, and I need to check that the enum has those members. The LoginType choice of YAUTH, SEVEN or SIX stays the same. The file already imports several TALRAREL namespaces, and the plain name ConnectionProfile is probably ambiguous with some other type. I will add a using alias that points it at TALRAREL.Mobile.Models.ConnectionProfile, as the two view files are doing, rather than writing the full name everywhere.

I also want a GetMessage(key) helper that reads FXResources through its ResourceManager with FXResources.Culture. That way callers do not each reach into the resource class, and resources can be looked up by key name. A missing key probably returns null, and callers must handle that. Tests should check three cases: a Caldanex One profile gets CaldanexOne with YAUTH, a plain profile gets Manual, and GetMessage returns the stored text for a known key.